The UART boot sender no longer lines up with the Ymodem helper it calls. Its references to the end-of-transmission constant use a name that the helper probably no longer exposes, so the code fails to compile. The project also needs to build and start as a Windows Forms application. The boot flow must still send end-of-transmission when the firmware file runs out of packets, and send it again when the receiver NAKs it.

The sending state machine calls TFU.TfuBootGetFilePacket for packet 0 and then for FirewareFilePacketNumber. When it gets back a length of 0, it calls Ymodem.ModemResponse(BootSerialPort, Ymodem.EOT) and moves UartBootStatus to ubs_sending_end. In the end state, an mr_nack response causes EOT to be sent again, which follows the YMODEM end handshake. This happens at four places. The Ymodem class probably uses a prefixed name for its control bytes now, so these plain EOT references no longer resolve. I still need to check that the class really defines YMOD_EOT and that it has the EOT byte value.

The fix is only to point all four call sites at YMOD_EOT. Another option is to add an EOT alias back on the Ymodem class, but that would keep two names for the same byte. Renaming the uses keeps this file consistent with the helper's naming. The state transitions and the NAK/ACK branches stay as they are. I will search the rest of the project for other bare Ymodem control-byte names such as ACK, NAK or SOH that may need the same change. The new Program entry point runs T_Boot_UIEvent, so the build needs to be clean. A test should check that an empty packet return sends the EOT byte and moves to ubs_sending_end, and that a NAK in that state sends EOT once more.